Closing the email activity dialog without the Cancel button can throw a null reference exception. This happens when no workflow UI settings are loaded, for example when the dialog is hosted outside the usual designer. Closing should work cleanly either way, and with no settings it should simply skip the unsaved-changes confirmation prompt.

In OnFormClosing, after the base call, the form checks four things in order: the DialogResult is Cancel, hasChanged is true, cancelButtonClicked is false, and WFSettings.Current.ConfirmDialogCancel is set. If all hold, it shows a MessagePromptDialog that asks whether to keep the changes. The last check reads WFSettings.Current with no null check. So if the user edits something and then closes the window with the X button or Escape while Current is null, the form throws instead of closing. I think Current can be null when the dialog runs in a host that never sets up settings, but that is an inference.

The smallest fix is a null check on WFSettings.Current inside the same condition, placed just before ConfirmDialogCancel is read. Because of short-circuit evaluation, a null Current means no prompt and the close goes ahead. I prefer this to treating null as "confirm" because with no settings there is no user choice to honor. A test should close a changed form with Current null and expect no exception and no prompt. It should also check that with Current set and ConfirmDialogCancel true, the prompt still appears.